The digital torque/speed measurement method still uses its own older names for channel kinds and signal types. The other measurement methods now share one naming scheme, so this file no longer lines up with them. It asks the config setup for plain "Torque" and "Speed" channels even though it works on digital pulse channels. Its formula outputs are tagged with signal type names that nothing else uses. It should select the digital torque and speed channels and tag its outputs with the same signal types as the analog/digital method, so that downstream consumers treat them the same way.

Right now the method builds its variable allocation region from the first formula input of PWChannelType.Torque and the first of PWChannelType.Speed. It then casts those inputs to IPWDigitalTorqueChannel and IPWDigitalSpeedChannel to get the A, B, reference and raw pulse channels. The whole method is therefore about digital channels, but it asks for generic kinds. The sibling method that mixes an analog torque and a digital speed channel asks for PWChannelType.AnalogTorque and PWChannelType.DigitalSpeed. I want this one to ask for DigitalTorque and DigitalSpeed, so the lookup names the channel kind it actually relies on.

The signal type tags have the same problem. TORQUE_N_M, SPEED_N_RPM, ANGLE_PI_2, TORQUE_INSTANTANEOUS_N_M, SPEED_INSTANTANEOUS_N_RPM, POWER_MECHANICAL_W and CYCLE_TIME_S look like a separate naming scheme. The analog/digital method tags its matching outputs CycleTorque, CycleSpeed, Angle, Torque, Speed, MechanicalPower and Cycle_Master. I'm mapping this method onto that exact set, so the same kind of output gets the same tag in both methods. The other option is to keep the old names as aliases, but that leaves two vocabularies for every consumer to handle. The two comments still read as before: the angle as a radian-based signal shown in degrees, and the cycle output as a time in seconds. I should check whether that still describes Angle and Cycle_Master, or whether the comments need rewording.

The pulse channel locals are declared with var, so their type is whatever A_Pulse_Channel, B_Pulse_Channel, Ref_Pulse_Channel and Raw_Pulse_Channel return. I'll declare them explicitly as IPWFormulaInput and cast with as, so the later AddAlias calls get a formula input and their type does not depend on those property types. The as cast brings an edge case. A pulse channel object that exists but is not an IPWFormulaInput now becomes null, the same as when the channel isn't digital at all. The comment already warns that only string-based speed inputs get a fallback, and that the other inputs leave the aliases built on null. This change can widen that null path. I need to check that channel objects returned for digital channels really implement IPWFormulaInput, so that a working setup doesn't quietly lose its pulse aliases.

I can also drop usings that have no remaining references here: Perception.Controls.DataObjectModel, Perception.PowerWizard.Controls, Perception.PowerWizard.Extensions and Perception.PowerWizard.Shared.Drawing. The compiler will confirm nothing in the file still needs them. The call to UpdateOperationProperties and the deployment step that comes after the signal type assignments keep their order.

Outside this file, the same renames have to land wherever the old names are used. The other methods move to PWCapsInt.DigitalTorqueChannelCount and DigitalSpeedChannelCount, and to the renamed MechanicalConfigurationSetupRequirements arguments. The enum definitions themselves and any serialization or UI code that maps signal types to display units probably also need a look. That matters most where the old names carried unit hints like N_M or _S. Stored configurations that saved signal types by name may also need checking.

A test should build this method with one digital torque and one digital speed channel. It should check that the config setup is queried for the digital kinds and that all four pulse aliases are non-null. It should assert that torque, speed, angle, M_inst, n_inst, power and cycleInstFormula carry CycleTorque, CycleSpeed, Angle, Torque, Speed, MechanicalPower and Cycle_Master respectively. A second case should pass a speed input that is not an IPWDigitalSpeedChannel and pin down the null or string-fallback behavior of the pulse aliases.